In the referenced-tags grid, the status and direction icon columns show no images when the app runs on Mono, even though they display correctly on Windows. On Mono, users cannot see a reference's status or direction at a glance. Both icons should appear on every platform.

The referenced grid runs in VirtualMode. Its cell values come from referencedDataGridView_CellValueNeeded. The two image columns, referencedStatusImageColumn and referencedDirectionIconColumn, depend on the column's Image property being drawn when a cell has no value of its own. Mono probably does not fall back to the column's Image for an empty cell, so those cells render blank. The fix is a CellFormatting handler that supplies the image directly. The status column always gets its column Image. The direction column gets its column Image only when e.Value is null, so any icon the value pipeline has already supplied is kept.

I am using CellFormatting rather than changing CellValueNeeded because it keeps a rendering workaround out of the data path. The event has to be wired in the designer code next to the other grid handlers. A test, or a manual check on Mono, should confirm that both columns show images. It should also confirm that a direction cell that already has a value keeps its own icon rather than being overwritten.